In the handler for the `velmevexv5://` identity callback, the local variable that holds the callback contents after the scheme prefix is stripped is called `tmpMessage`. That name says nothing about what the value is, even though the method uses it as a login token, as an encoded error message, or as a registration argument. I want the variable to have a name that says it is the callback's contents, so the branching is easier to follow. Behaviour must not change at all.

`App_ComunicaAppV5MessageArrived` removes the `velmevexv5://` prefix and stores the rest in `tmpMessage`. It then branches on `_Iscrizione`. When the flag is false and the text contains no "error", it drops the `PRESENT_VIDEO_DIALOG` subscription and sends the text as `Token` in an `HTTPGetUserConfig` with `pSelectedCity.Code`. When the flag is false and "error" is present, it removes `error?messaggio=`, unescapes what is left and shows it in an alert. When the flag is true, it clears the flag and passes the text to `OpenNuovaIscrizioneIdentitaDigitale`. The value plays three roles, and "tmp" describes none of them.

I'm renaming it `payload`. I considered naming it after one role, such as "token", but that would be wrong in the error and registration branches. A neutral name for "what follows the scheme" fits all three. The variable is local, so the rename covers its declaration and every use inside this method: the `Contains("error")` check, the `Token` assignment, the `Replace("error?messaggio=", "")` call and the registration call. No callers or other files are affected. I'll leave the explanatory comments, `authErrorMessage` and the existing quirks as they are, for example `pSelectedCity` possibly being null and the substring match on "error". This change is a rename only.

No new test is needed beyond confirming the file compiles and that existing tests of this callback still pass. If someone wants a guard, a test could check that a login callback sends the stripped string as the token, that an error callback shows the decoded message, and that a registration callback forwards the stripped string unchanged.